Standing on the ground can leave the player carrying a stored fall speed, probably whenever flying is enabled, so after standing a while and then being lifted they drop abruptly. A wall jump is only allowed again after a collision ends, not after landing. The speed pickup also never wears off. I want a grounded player to hold no fall speed, a landing to re-allow a wall jump, and the boost to end.

In movement, the grounded branch that zeroes moveDirection.y and handles Jump is gated by `controller.isGrounded && !canfly`. So with canfly true, the ground reset never runs and gravity keeps piling into the stored vertical speed. canwalljump is set to true only from OnCollisionExit. A player who wall-jumps and then lands stays unable to wall-jump until some collision ends. I'll drop the canfly condition from the outer branch so the reset always happens on the ground, and set canwalljump there too. The `!canfly` check moves onto the Jump handling only, since the flying branch still owns Jump while flying. Adding a second reset inside the flying branch would duplicate logic. Granting a wall jump on the ground can't trigger one there, because OnControllerColliderHit already requires `!controller.isGrounded`. Separately, the speed coroutine currently restores 100/100 after its wait, so I'll have it restore 30 and 50.

The tests should pin three things. First, after standing for a few seconds and being moved to y=5, one frame must leave y above 4.9. Second, against a wall with a normal of (-1,0,0), a held Jump must move the player up only after a collision's end or after a landing, not with nothing before it, and canwalljump must be false after each try. Third, normalspeed and runingspeed must return to 30 and 50 after the boost.